The event handlers in the dlgConfig settings dialog use confusing parameter names. Each one takes (object e, EventArgs f), so the name `e`, which everywhere else in the codebase means the event args, here means the sender. The customer display test handler also stores the parsed baud rate in a local called `type`, which reads like a display or decimal type. This makes the dialog code easy to misread and easy to break during later edits. I want the standard (sender, e) naming and a clear local name, with the dialog behaving exactly as it does today.

In the config dialog's partial class, every handler I'm touching has the signature (object e, EventArgs f). That covers the two checkbox handlers that enable controls, ck使用客显 and ck使用打印机, and the two decimal-place EditValueChanged handlers. It also covers btnLangs_Click, btn客显测试_Click and btn打印测试_Click. None of these bodies reads either parameter. The checkbox handlers read this.cbDisplayUse.Checked or this.cbPrint.Checked directly, and the decimal handlers cast the combo's EditValue to DecimalCountType. So the odd names cause no bug today. They are a trap: anyone who later writes `e.` in one of these methods expecting event args gets the sender object instead.

The other partial file of dlgConfig has OnConfigButtonClick with the same (object e, EventArgs f) pattern, so I'm fixing it at the same time for consistency across the class. Renaming to (sender, e) is the .NET convention, and it matches what the designer generates. I'm keeping the parameter types and method names unchanged, because the designer wiring subscribes these handlers by method name and delegate signature, and parameter names play no part in that. I'm leaving a separate cleanup, such as switching to typed sender casts, out of this change.

In btn客显测试_Click, the local `type` holds the int from int.TryParse on cboDisplayBaudRate.Text. It is then passed to ini.IniWriteInt under the "Baudrate" key for the port's section. A nearby handler uses `type` for a DecimalCountType, so the shared name invites confusion. I'm renaming it to nBaudRate, which fits the Hungarian-ish m_b/m_str prefixes already in use. The flow stays the same in every case. An empty port still falls back to "COM1" and returns. A baud rate that fails to parse still resets the text to "2400" and returns. The SysCfg values are still saved and restored around the test.

The edge cases here are about not changing meaning. I need to check that no body in these methods refers to `e` or `f` in a way whose meaning would shift after the rename. If some body used `e` as the sender, it would now bind to the EventArgs instead, and it might still compile if the member existed on both. From the bodies I'm editing, none use them. The remaining handler bodies in both partial files still need a scan for stray `f` references, since those would fail to compile after the rename.

Testing is mostly a build check plus a quick manual pass. Toggling the display and printer checkboxes should still enable and disable the same controls. Choosing 二位 in either decimal combo should still disable the rounding-type combo. The display test should write the entered baud rate to Config.ini and restore the SysCfg display settings afterwards.